A few names in the launcher's networking and manifest code are hard to read. The certificate callback is called just `Certificate`, which sounds like a value rather than a check. The manifest parsing loop uses throwaway names like `raw0` and `p0` that say nothing about what they hold. I want these renamed so their purpose is clear to the next reader, with no change in behaviour: requests, certificate handling and manifest parsing must work exactly as they do now.

Right now the web request setup assigns `ServerCertificateValidationCallback = Certificate`. The method it points to is a bare noun with no access modifier, so it is private to the class. Reading the assignment, you can't tell it's a predicate deciding whether to accept the connection. In the manifest parser, the loop over `raw.Split('\n')` binds each line to `raw0`. It then trims whitespace and a leading byte-order mark into `line`. The launcher branch splits into `p0` and checks for exactly three parts, a 64-character hash and a parseable size. The names `raw0` and `p0` look like leftovers picked to avoid clashing with `raw` and probably with a later parts variable in the four-field branch. They describe nothing.

I'm renaming rather than restructuring. The method becomes `ValidateCertificate`, a verb phrase that matches how the callback is used. `raw0` becomes `rawLine`, which separates it from the whole-text `raw` and from the trimmed `line`. `p0` becomes `launcherParts`, which ties it to the branch it lives in and avoids the generic name the other branch probably uses. `launcherSize` already reads well, so it stays. I'm not touching the doc comment, the conditions, or any logic. Because the method is private, the assignment in the request setup should be its only reference, but I'll search the project for any other use of `Certificate` as a method group before relying on that.

Nothing here should change behaviour, so the existing tests are the check. A manifest test should still pin a few cases. A launcher line with a 64-character hash and numeric size sets `LauncherSha` and `LauncherSize`. Malformed launcher lines, comment lines, and a first line starting with a byte-order mark are handled as before. Requests should still get the same callback.